The UI test that checks whether a folder shows in the first-level page header and "more" menu is circular. It chooses its assertion by whether the folder was found, so it can never fail. It should check against the portal's configured show-folders-in-submenu setting.

Right now the branch tests `allFolders != null`. If `allFolders` is non-null, the test asserts it is not null. Otherwise it asserts it is null. Both branches pass by construction, so the test checks nothing about whether the folder should be in the top bar menu. The behaviour under test depends on a portal setting. The expected result has to come from that setting, not from what the page happened to render.

I'll read `ShowFoldersInSubMenu` from `PortalSettingsService.Instance.GetPortalSettings` with a `LocalMachineUserContext` and branch on it. The existing assertions and messages stay as they are. One thing to confirm is that the local machine context resolves to the same portal settings the browser session uses. If it doesn't, the expectation could be read from the wrong portal. A good test pins down both cases: with the setting on, the folder must appear in the top bar menu, and with it off, it must not.